In the sorting editor form, the handlers that remove a sort entry and move it up or down keep the focused entry in a local variable called `path`. The grid rows are `SortProperty` objects, not paths, so the name misleads anyone reading or debugging the reorder logic. This is part of a wider cleanup of misleading and misspelled local names across the framework. The wanted outcome is that these handlers name the variable after what it actually holds. Behaviour must stay exactly the same: the same removals, the same reordering, and focus landing where it does today.

Today each of the three handlers (removing a sort property, moving one up, moving one down) reads the focused row with `gridViewSorting.GetRow(gridViewSorting.FocusedRowHandle)` and casts it to `SortProperty`. It stores the result in `path` and returns early if the cast yields null. The removal handler calls `MovePrev()` first, then removes the object from `SortingCollection` through `IList` and refreshes the data source. The two move handlers wrap their work in `BeginUpdate`/`EndUpdate`, copy the collection into a `LinkedList<SortProperty>`, `Find` the focused entry, and swap it with its neighbour when one exists. They then rebind `gridControlSorting.DataSource` and refocus with `SetFocusedRow(path.PropertyName)`.

Nothing is functionally broken. The problem is only that `path` suggests a file or property path, while the value is the focused `SortProperty` record. A reader has to trace back to the cast to learn that. It probably comes from copying similar code that worked on paths. The same kind of cleanup is happening elsewhere, for example `exeptionTele` becoming `exceptionTelemetry` and `worker` becoming `pathSoFar`, so I'm matching that style.

I'll rename the local to `sortProperty` in all three methods and update every use: the null check, `Remove`, `linkedList.Find`, and the `PropertyName` access passed to `SetFocusedRow`. I'm keeping it a pure rename. I won't fold the duplicated get-focused-row logic into a helper, and I won't restructure the up/down handlers, even though they are nearly identical. Either would change more than the wording and make this harder to review. For the same reason I'm leaving the early `EndUpdate` before `return` and the rebuild on the first or last row exactly as they are.

The edge cases to watch are scoping ones. Each method declares its own local, so the new name must not clash with a field or parameter called `sortProperty` in this class, and that still needs a check. `SetFocusedRow` takes a property name string, so its signature is untouched. Every old `path` reference has to be replaced, or the build will fail, which makes misses easy to catch.

Since behaviour should be identical, tests only need to pin down what the handlers already do. Removing the focused entry should drop exactly that item and leave the others in order. Moving up on the first row and down on the last should leave the order unchanged. Moving a middle entry should swap it with its neighbour, and focus should end on the moved entry by `PropertyName`.